When a management payload is deserialized into Root with System.Text.Json, each container integration arrives with empty fields: integration_id, name, license_code and icon are all left at their defaults. These values should bind from the snake_case JSON the way the container's other fields already do.

The nested ContainerIntegrationExtended class carries Newtonsoft JsonProperty attributes, and System.Text.Json ignores them. The list property Integrations on the container already uses JsonPropertyName("integrations"), so the list itself deserializes. Each element, though, falls back to matching on C# property names. Because IntegrationID, Name, LicenseCode and Icon don't match integration_id, name, license_code and icon, they stay unset. The doc comment above the class already admits this. I could add a naming policy to whatever options the caller passes, but then every call site would have to remember it. It is simpler to annotate the class with JsonPropertyName, the same way its parent does. Once the class is fixed, the warning comment should come out.

The test should deserialize a Root with System.Text.Json from snake_case JSON holding a container_id and a single integration. It should assert container_id alongside all four integration fields. Including container_id proves the outer mapping and the nested mapping work together. I'll put it in the existing DocumentTests class, which needs a using for the Management namespace. Switching attributes may change Newtonsoft-based reads of this class, so that path still needs a look.